In DarkConquest, pressing P twice in quick succession (pause and then resume at once) leaves the game in a bad state. The planet, rocket drop, energy drop and shield countdown can end up moving or counting twice as fast, because an old loop keeps going alongside the new one started on resume. After any pause and resume, however fast, each moving object should run exactly one loop, at its normal speed. Players who tap pause and resume quickly should see no speed-up or duplicated movement, and a test should hold that the planet's speed stays as before.

Each of the background loops (the planet loop, MoveRocketDrop, MoveEnergyDrop, the shield countdown and the loop near the top of the file) checks _paused and _gameOver, and all but the shield countdown also _endGame, at the top of each pass. When one is set, it returns. Between checks each loop probably sleeps or blocks on Invoke. The comment on StartDrops says this is what makes resume safe: every loop has exited, so starting them again gives one copy of each. That holds only if the loop wakes while _paused is still true. If the player pauses and resumes inside one sleep, the old loop wakes, sees _paused false again, and carries on. StartDrops has meanwhile started a fresh loop, so now two move the same PictureBox.

A boolean cannot tell "never paused" from "paused and resumed". I want a value that only grows. So I am adding an int _pauseCount and incrementing it next to where _paused is set to true. Each loop copies it into a local before it starts and exits if the field no longer matches, on top of the checks it already has. I thought about joining or cancelling the old threads on resume, or waiting in StartDrops until they have finished. Either would mean tracking thread handles and blocking the UI thread. A generation counter is smaller and fits the existing pattern of polling at the top of the loop. The write happens on the UI thread and the reads happen on worker threads, with no lock. An old loop that reads a stale value runs at most one more pass, which is about the same as the pause check already allows. I may still mark the field volatile after a look at how _paused is declared.

The local has to be taken before the loop starts, not inside it. Otherwise a loop started after a pause would never see a mismatch. A loop started fresh by StartDrops takes the new value, so it is not affected. The shield loop uses an existing start value for the remaining duration, so a fresh start after resume goes on from where the countdown left off. I am also extending the StartDrops comment to describe the second way a loop can exit.

The test should pause and resume at once, with two P presses, and then measure how far the planet moves over a fixed interval. The distance should stay in the range of a single loop's speed: 5 to 11 px in one second. Two loops would roughly double it.